The event add and remove methods for URLLoadImageComplete and URLDownloadImageFileComplete use local variable names that are confusing. In the remove methods the list position is named "eventCookie", although the real connection-point cookie is a different value. In the add methods the new sink helper is called "key", and a local borrows the name of the helper's m_dwCookie field. Anyone reading or changing the advise/unadvise logic can easily mix up index and cookie. Please give these locals names that match what they hold, with no change in behaviour.

Each add method creates a _DBIImgFrmEvents_SinkHelper and calls Advise on m_ConnectionPoint to get a cookie. It stores that cookie and the delegate on the helper, then appends the helper to m_aEventSinkHelpers. Each remove method walks that list with a do/while loop. It stops at the first helper whose delegate for that event is non-null and equal to eventSink, takes it out with RemoveAt, and calls Unadvise with the helper's stored m_dwCookie. It then checks a count that was read before the removal to see whether the list is now empty.

The names work against that logic. In the remove methods the loop counter is called eventCookie, yet it is a list position, and the real cookie sits one line away as sinkHelper.m_dwCookie. Passing the wrong one to Unadvise or to RemoveAt is an easy slip for a reader, and nothing in the names would flag it. In the add methods the helper is called "key", which suggests a dictionary, and the local holding the Advise output is named m_dwCookie. That mimics the member-field prefix and makes "key.m_dwCookie = m_dwCookie" read like a field assigned to itself.

My plan is a rename only: the helper becomes sinkHelper, the Advise output becomes cookie, and the remove-loop counter becomes index. I am keeping the field names m_dwCookie, m_URLLoadImageCompleteDelegate and m_URLDownloadImageFileCompleteDelegate as they are. They are members of the sink helper type and probably used elsewhere, so renaming them would reach outside these methods for no real gain. I am also leaving the do/while alone and not turning it into a for loop or a search helper. Rewriting the control flow would risk small differences in when the count is read and when the loop breaks, which is more than a readability change should touch.

The remove methods already declare a local named sinkHelper. Reusing that name in the add methods is fine, because each method has its own scope, and it makes the add and remove pairs read the same way. In the add methods, cookie is still set to 0 before the out call, and the helper is still added to the list only after Advise returns. The existing comment that a throwing Advise leaves the list unchanged therefore still holds. The comment about the count being read before RemoveAt mentions neither index nor eventCookie, and its meaning stays correct.

Every rename has to be applied to each use within its method. In the remove methods that means the declaration, the initialisation to 0, the list indexer, the RemoveAt argument, the increment and the while condition. If I miss any of them the code will not compile, so the compiler catches gaps rather than hiding them. Nothing outside these four methods refers to these locals, so no other part of the file needs to change.

Tests should confirm that behaviour is unchanged. Adding a handler and then removing it should call Unadvise with the same cookie that Advise returned. When the same delegate is added twice, one remove call should take out only the first match. A remove for one event should skip helpers registered for the other event, since their delegate field for that event is null. When the last helper goes, the empty-list path should still run.